The online scanner list gives each scanner row a RowID built from a hard-coded 100 plus the list count. Other scanner lists use the same base, so the literals can drift apart. The RowID base should be defined once and shared by every list that assigns it.

In this file, the online scanner list assigns RowID in two places: to the Scanner itself and to the tempScanner model that wraps it. Both use 100 + OnlineScannerList.Count. The comment above says RowID drives the "line art" that connects scanners to their parent adapter, so every list has to agree on the base. GlobalConstants already holds SCANNERLIST_ROWTABSTART = 100, described as the RowID base for online scanners. The stats scanner list is also switching its literal 100 to that constant. I'll point both assignments here at GlobalConstants.SCANNERLIST_ROWTABSTART.

Behaviour does not change, because the constant is 100, so the third scanner added still gets 102. The two assignments have to move together. If I changed only one, the Scanner and its model row could disagree later. Other code that probably compares against 100 when drawing the line art still needs a look. A test should check that consecutive additions get SCANNERLIST_ROWTABSTART plus their index, and that Scanner.RowID matches tempScanner.RowID.